The random name generator on the role selection screen never uses the last character of its character pool. Each of the four characters in a generated name is drawn by an index that stops one short of the end of the source string, so the final character can never appear in any position. The comment above the draws even admits this. Every character in the pool should have an equal chance of being picked, so that the names draw on the full intended set and the pool can be edited without quietly losing its last entry.

The method builds a name from four characters, FirstName through FourthName. Each one comes from indexing into the long `source` string with `Random.Range(0, source.Length - 1)`. The existing comment notes that the integer overload of `Random.Range` excludes its upper bound. The largest index that can come out is therefore `source.Length - 2`, and the character at `source.Length - 1` is unreachable. Someone probably subtracted one out of habit, thinking of an inclusive upper bound, and the comment then recorded the side effect instead of fixing it.

Because the integer `Random.Range` is already exclusive at the top, passing `source.Length` directly gives indices from 0 to `source.Length - 1` inclusive. That covers exactly the valid positions of the string and never goes out of range. I could instead switch to a different random source or fold the four draws into a helper, but neither changes the behaviour. The smallest correct change is to drop the `- 1` in all four calls. The draws stay independent, so the same character can still repeat within a name, as it can today. The `string.Format` assembly and the return stay as they are.

On edge cases, `source` is a fixed non-empty literal, so `source.Length` is always at least 1 and the exclusive range can never be empty. The pool already contains duplicate characters, which skews the distribution somewhat. That is a property of the data, not of the index bug, so I leave the string alone. The comment has to be rewritten. It should keep the note about the exclusive upper bound but say that this is why `source.Length` lets every character be picked, so nobody later "corrects" it back by subtracting one.

Nothing else in the method needs to change. A test should pin down that every index from 0 through `source.Length - 1` can be produced, and in particular that the last character of `source` appears across enough generated names. It should also check that no draw ever throws an index-out-of-range error. A seeded run, or a check over the range bounds, would hold that down more reliably than random sampling.